The UI and effect scripts, ItemHighlightInfoBasic among them, are full of redundant casts such as ((TMP_Text)itemName).text and ((Component)this).GetComponent. They make simple Unity calls hard to read. The code should be written in plain, idiomatic C# with no change in behaviour.

In UpdateBasicInfos, itemName and itemDesc are cast to TMP_Text before their text is set. The final layout rebuild also calls GetComponent through ((Component)this). These casts do nothing. The fields are probably declared as TextMeshProUGUI, which already inherits text from TMP_Text, and a MonoBehaviour can call GetComponent directly. I will drop the casts so the method reads as ordinary Unity code. The reset of the tag icons and the forced layout rebuild stay exactly as they are.

The same clutter sits in other scripts. HitSplash, ComfortVignette and IntroductionScreenUI use ((Component)this).transform, ((MonoBehaviour)this).StartCoroutine and null checks written as (Object)(object)x == (Object)null. I will clean them up the same way. One thing needs care. Comparing a UnityEngine.Object-derived field with == null still goes through Unity's overloaded operator, so destroyed-object checks behave the same after the cast is gone. No new test is needed. The scripts should compile and act exactly as before.